The method that builds a QualityCheckEvvovik3DRecoResultFDA stores the new object in a local variable only to return it on the next statement. Simplify it to return the constructed result directly, so the code is easier to read while the result stays exactly the same.

Right now the method creates a QualityCheckEvvovik3DRecoResultFDA with an object initializer, assigns it to a local called result, and then returns result. Nothing happens between the assignment and the return, so the variable only adds a name and two extra lines. The initializer copies CheckProjImageNo with an int cast and ends with LengthMeasurementQualityParam run through ConvertQualityParam. The comment above it says the MTF and frequency lists are handed over as the same list objects, not copies.

I plan to return the initializer expression directly. This is purely cosmetic. Evaluation order, the casts, the conversions and the shared list references all stay the same, so the comment about later changes to ModulationTransfer or FrequencySampling still holds. Nothing else in the file needs to change. Existing tests of the result's field values should keep passing as they are, and if they check reference identity for the MTF and frequency lists, that should still hold too.